The logging helper only works on Windows. On Linux, log files land in the wrong place, because paths are built with backslashes. Writing a file with the GB2312 encoding also fails on .NET Core, since that code page isn't available by default. The library and its logs should work the same on Linux, so the serial port server can be used and tested there.

Today LogPath defaults to BaseDirectory plus "Logs\\". CreateFile turns forward slashes into backslashes and looks for the last backslash to find the folder it needs to create. On Linux a backslash is an ordinary filename character. So the folder split happens on a path whose slashes have all become backslashes, and the log would probably become one odd file name with backslashes in it, not a file inside Logs. I'll build the path with Path.DirectorySeparatorChar instead and use that char in the Replace, IndexOf and LastIndexOf calls. That keeps the same behaviour on Windows and fixes it elsewhere.

Encoding.GetEncoding("GB2312") throws on .NET Core unless a code pages provider is registered. I'll register CodePagesEncodingProvider in a static constructor, so it runs once before any LogHelper member is used. I'm keeping GB2312, because existing logs and readers probably depend on it. This may need the System.Text.Encoding.CodePages package referenced, which I still need to check. Tests should point LogPath at a temp directory and check that the daily per-level file exists with the timestamped line. They should also check that an exception thrown inside a handler ends up in the Error log.